The GenMark component's helper methods have vague names. `Func` actually gathers the point, yellow-line and blue-line children into RoadMarkPoint. `SwapObj` actually sorts an array by local Z position, and it uses a temporary variable called `vec3` that holds a GameObject. Please rename these so the script reads clearly to whoever maintains it, without changing its behaviour.

The Update check on `flag` calls `Func`, which fills `rmp.markPoint`, `rmp.lineObjYellow` and `rmp.lineObjBlue` from the children of "pointRoot", "lineRootYellow" and "lineRootBlue". It then passes each array to `SwapObj`. That method is a bubble sort that orders entries by ascending `transform.localPosition.z`. Its name suggests a single swap, not a sort, and its swap temporary `vec3` is a GameObject, not a vector. I'll rename `Func` to `CollectMarks` and `SwapObj` to `SortByZ`, since those names say what each method does. I'll rename the temporary to `temp`. The existing comment above the sort already says "sorting", which fits the new name.

I considered replacing the bubble sort with a library sort keyed on Z. I'm not doing that: this task is only about renaming, and the loop bounds and the strict `>` comparison should stay exactly as they are so the ordering is unchanged. Both methods are private (no access modifier) and are called only inside this class, so updating the call in Update and the three sort calls is probably all that's needed. Any string-based references, such as SendMessage or Invoke with "Func", still need a quick search. A test would check that after `flag` is set, each array holds `len` objects in non-decreasing local Z order, the same as before.